The Outlook, Exchange and Google calendar test classes each carry their own near-identical copy of the "plug-in registers its timeline and source type" check. Each copy hard-codes the type name and the translation keys. Keeping these copies in step is tedious and easy to get wrong. Each plug-in's test should state only what is specific to it: its type name, wizard, day view loader and activity fetcher.

Today the Outlook test's PluginRegistersItsTimelineAndSourceType writes Program.Types output into a StringWriter. It then asserts two lines containing literal text: "ManicTime/OutlookCalendar", the "ManicTime.Plugin.OutlookCalendar.Name" and ".MenuItemText" keys, and the three class names. The Google and Exchange tests repeat the same shape. The translation keys follow a fixed rule: the type's "/" becomes ".Plugin.". So one shared helper in the Google test class can rebuild both expected lines from the type name plus the wizard, loader and fetcher names.

For Outlook I pass OutlookCalendarPlugin.TimelineTypeName instead of repeating the string. That way the test follows the plug-in's own constant. The helper's string-derived keys still pin the exact text that Types prints. With the inline test gone, System.IO is no longer needed here. One edge case: the helper only fits plug-ins whose timeline and source types share one name. Outlook meets that, so the test stays a single expression-bodied call.